The settings panels can't be hosted by the settings dialog in a uniform way. Today each panel only exposes per-call methods that take a Workspace. The dialog needs every panel to keep its own workspace, hand over its control, load itself when added, and save on demand. That way the panels can be listed and saved together.

Right now this panel, which has the angular-reduction checkbox, offers GetSettings, SaveSettings, RestoreDefaults and ShowHelp, and each takes a Workspace argument. The dialog would have to pass the workspace into every call and know the concrete type to embed it. The ISettingsControlPanel contract now also expects a stored ws property, a UserControl accessor returning the panel itself, installForm and a parameterless Save. So I add those members, and installForm and Save delegate to the existing methods. I don't rewrite the existing methods to use the stored field, because their ws-taking signatures are probably still used elsewhere.

installForm calls GetSettings(ws) before adding itself to the list. That means ws must be set first, or GetSettings gets null. I'm probably dropping the AldaVio.Core using as unneeded here. That needs checking by compiling, since Workspace must still resolve. The same members go into every other settings panel, including the one in AldaVio.TALDAREN.UserControls. A test should check that installForm loads the settings before adding the panel, and that Save writes through SaveSettings with the stored workspace.